The three-argument `Solve(template, replaceWith, replaceInvalidFileNameChars)` ignores its last argument. It always replaces invalid file-name characters, even when the caller passes false, so a caller cannot keep those characters in a resolved template. This overload should honour the flag.

The folder helper behind `MAYCOMPUTER_FOLDER` is also getting a new name, and every caller needs to follow it.

Right now the three-argument `Solve` passes a hard-coded `true` as the second argument of the four-argument overload. That second position is probably the replace-invalid-characters switch. The `replaceInvalidFileNameChars` parameter is therefore accepted but never used, and a caller asking for false gets the same result as one asking for true. The fix is to forward the parameter in that position and leave the other arguments alone. `replaceWith` stays where it is and the final argument stays `true`. I don't want to change the four-argument signature or its meaning, because other callers probably depend on it. Callers that already pass true will see no difference. Only callers passing false change behaviour, and that is exactly the bug.

Separately, the folder helper `Folders.GetMAYComputerFolder` is being renamed to `GetGalviVelFolder` in other files. So the `MAYCOMPUTER_FOLDER` entry here and the about control's button handler both need to call the new name. The `MAYCOMPUTER_FOLDER` key itself stays the same, so templates that use it keep resolving. Any other remaining callers of the old name still need a search.

A test should check three things. A template that yields invalid file-name characters should keep them when the flag is false and have them replaced when it is true. The `MAYCOMPUTER_FOLDER` variable should still resolve to the helper's folder.